The message board (mailbox) built for the test scene is incomplete. Its tabs are built as single elements, and the friend-request confirmation panel with its description, Agree and Reject buttons is missing entirely. As a result a player cannot accept an incoming friend request from the mailbox. The goal is for the mailbox to show its four tabs and let a player answer a friend request, the same way the real menu does.

Right now the "ObjMessage" board is set up with the plain Board helper. That helper only wires a list of click handlers (ClickFanTuan, ClickContinueInfo, ClickFriendInfo, ClickShowSystem, ClickReadAllMsg, ClickCloseMsg) onto a generic board. It attaches no typed control, and it builds no sub-objects. Reading a friend-request unit probably turns on CSMsgControl's TrAddFriendConfirm and writes the prompt into STAddFriendDes, so those fields need real objects. The tab arrays TrBtnEnable, TrBtnDisable, STBtnName, STTips and TrNoMsg also need four entries, one per tab, instead of the default size.

Other boards in this file, such as the treasure box, already populate fields on a typed component. So I'll do the same with the generic Board<CSMsgControl> overload and a setup callback. The callback creates TrAddFriendConfirm hidden under the control, puts an empty STAddFriendDes label inside it, and adds the BtnAgree and BtnReject buttons that route to ClickAgreeAddFriend and ClickRejectAddFriend. I set the Sizes entries just before the call so the arrays come out with four elements. I still need to check that the overload accepts the callback followed by the handler names.

A test should open the mailbox and collect energy from a unit. It should then switch to the friend tab, read the request, and check the confirmation text. After that it taps Agree and asserts the player is now a friend. Last, it covers the system rewards and read-all.